The BMP reader assumes pixel data always starts right after the fixed-size header. That breaks on files whose header says the pixels start later, for example ones carrying extended info headers or palettes. Those files decode as garbage or fail the size check wrongly. The reader should honour the pixel-data offset stored in the file. It should also stop reporting support for bit depths it cannot actually read.

Right now both the buffer-length check and the start of pixel reading use BITMAPHEADERSIZE as the offset. The real start of the pixel array is stored as a 32-bit value at byte 10 of the file header. Files with a larger info header or a colour table put their pixels further in, so we read header bytes as pixels. The required-length check is also too small for them. I'll read that field once with BitConverter.ToInt32 and use it in both places. I clamp it with Math.Max against BITMAPHEADERSIZE so that a zero or undersized value falls back to the current behaviour rather than pointing into the header. The header must be long enough to read offset 10. That probably holds by the time we get here, but it needs a look.

The validation routine currently accepts bitcount 8 and 12. The pixel loop derives channels from bitcount >> 3 and reads at least three bytes per pixel, so those depths can't decode correctly. I'll restrict the check to 24 and 32. Tests should cover a 24-bit file whose pixel offset is beyond BITMAPHEADERSIZE and confirm the pixels are correct. They should check that a truncated file with such an offset returns null, and that 8-bit input is rejected.